The JSON wrapper models treat two wrappers as equal when their text differs only in letter case, yet their hash codes are case-sensitive. Equal objects can therefore land in different hash buckets, and values such as hostnames are matched wrongly. Equality should agree with the hash.

Right now Equals compares _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the Equals/GetHashCode contract: two wrappers that differ only in case compare equal but can hash differently, so dictionaries and sets may treat them as separate keys. Ignoring case also makes JSON string values equal when they should not be. I could make the hash case-insensitive with a case-insensitive hash, but JSON values are case-significant, so the correct fix is to make Equals ordinal and case-sensitive. The comparison stays purely textual, so whitespace and key order still matter.

This pattern is repeated across many model wrappers, and they all need the same edit. The comments that describe case-insensitivity or the hash mismatch must also be updated or deleted. A test should pin down three things: texts differing only in case are now unequal, identical texts are equal and give equal hashes, and null input still returns false.